On printers that use the advanced finishing model, the basic finishing selector and the printer's own staple and punch features do not stay in step. If the one-staple feature is set on the printer side, the basic finishing choice should read "1 staple". Choosing "2 punch holes" there should clear the staple. In the multiple-finishing dialog, picked staples and punch should land on the matching printer features for the chosen binding edge, and move when the edge changes. After the dialog is accepted, the basic selector should still show multiple-finishing. Users otherwise see finishing that does not match what prints.

The test class already has a helper, VDBasicFinishingHandlerIsAdvanced, which asks FinishingHandlerBase.UseAdvancedFinishingModel whether a session counts as advanced. The existing tests build a HandlerSession with declared printer options, add a handler, integrate, and then drive the UI feature managers. I want the advanced finishing handler covered the same way. Today the mapping between FEAT_UI_BASIC_FINISHING and the printer features FEAT_FINISHING_1_STAPLE, FEAT_FINISHING_2_STAPLES and FEAT_FINISHING_2_HOLE_PUNCH is probably one-directional or incomplete in that handler. So a printer-side staple value may not show up in the basic selector, and a basic choice may leave a stale staple behind.

The fix belongs in the handler's synchronisation logic. These files only pin it down. I want two scenarios. The first goes from the printer side to the basic selector and back. The session offers a collection-offset option, a one-staple feature with left and right vertical positions, a two-staples feature with the four saddle-stitch edges, and a two-hole punch with left and top. That mix should qualify as advanced, so I assert the helper returns true before adding the handler. After integration, the basic finishing capabilities must include VAL_UI_MULTIPLE_FINISHING_SELECTION. Setting FEAT_FINISHING_1_STAPLE to OneStapleOnRightEdgeVertically should make the basic value VAL_UI_1_STAPLE. The point is that any one-staple position, not only the default left, maps to the single-staple choice.

Next, choosing VAL_UI_2_PUNCH_HOLES in the basic selector must reset FEAT_FINISHING_1_STAPLE to VAL_UNSPECIFIED. Punch and staple here are exclusive choices of one selector, and a leftover staple would print something the user did not ask for. I then set the punch feature to LeftSideOption from the printer side and check the selector still reads VAL_UI_2_PUNCH_HOLES. That guards against the handler snapping back to some other value when the printer echoes the punch.

The second scenario covers the multiple-finishing dialog. The session here has no one-staple feature, only collection offset, two staples and a punch with all four sides. Opening "advanced-multi-finishing-dialog" through DialogIsOpening must succeed and put the basic selector on VAL_UI_MULTIPLE_FINISHING_SELECTION. Inside the dialog, I pick TwoStaples on UI_STAPLE and TwoHole on UI_PUNCH. With the default binding, those should become SaddleStitchLeft and LeftSideOption. Changing UI_MULTIPLE_FINISHING_BINDING_EDGE to LongEdgeTopBinding must move both, to SaddleStitchTop and TopSideOption. So the edge has to re-drive every active finishing, not just the staple. I could have mapped edge to position only when a staple or punch is first chosen. But then changing the edge afterwards would leave the printer features stale, which is the very mismatch being fixed.

Closing the dialog with acceptance, DialogIsClosing with true, must leave the basic selector on VAL_UI_MULTIPLE_FINISHING_SELECTION. The handler should not collapse the combination back to a single choice, or to whatever the first non-unspecified printer feature suggests. The cancel path is worth a thought as well. I leave it out of these tests because the wanted rollback behaviour is not settled here.

Other pieces probably need a look. The UI feature names used here, the dialog identifier string and the binding-edge values must exist and match whatever the handler registers. The Ui(s, feature) helper must be able to resolve the dialog-scoped features after integration. The tests pin down direct value mappings and state after each step, not the order of change notifications, so they stay robust if the handler batches its updates.